The context menu on the DDT file link frame service list does not behave like the other DDT file link context menus. When it opens, its items are not prepared for the current selection. It should update on opening, as its sibling menus do, so the available actions match what is selected.

Right now cmDdtFileLinkFrameService is created as a plain new ContextMenu and passed straight into CreateListView, with no Opened handler. The handler name CmDdtFileLinks_Opened suggests a shared routine that sets up the DDT link menus, probably enabling or disabling items based on the list view's selection. Without it, this menu keeps whatever state its items start with. Most likely this is just a missed wiring step when the frame service list was added.

I'd rather reuse the existing CmDdtFileLinks_Opened than write a handler just for this menu. That keeps the behaviour consistent. I still need to check that the shared handler finds the right list view from the menu it gets, for example through PlacementTarget or the sender, and does not assume one particular list. Nothing else needs to change. A test should open the menu with no item selected and with one item selected, and check that the item states match the other link menus.